The web client's script bundles are missing two scripts. Pages need the table directives and the user modal controller, but neither script is loaded, so those features fail at runtime. Both scripts must be bundled so the directives and the modal work in the web client.

The bundle definitions in Gallerel.WebClientCore.Bundles list script paths explicitly. The gallerel directives group has nWebClientBaseUrl.js, nMergeView.js and nSplitPane.js but no table directives script. The modal controller list has activeDirectoryGroupModalController.js under the Active Directory Group comment but no user modal controller. Any script left off these lists is never served. Angular would then fail to resolve the directive or controller, probably with an injector or unknown-provider error, or it would silently render nothing.

I'll add nTableDirectives.js right after nSplitPane.js in the directives group, and userModalController.js after the Active Directory Group modal, since both relate to directory accounts. I'm keeping the same interpolated-string style. Load order matters if these scripts register on a module defined earlier, so they belong beside their siblings rather than at the end. I still need to confirm that both files exist at those exact paths, since a bad path probably breaks the bundle. I also need to check that neither file is already listed in another bundle, to avoid registering it twice. A test should check that the rendered bundle contains both paths.